The play-hint logic never offers a three-of-a-kind with two kicker cards, even when the hand can make one, so players miss a legal play. A later search routine also keeps looping when it should stop after one pass, which probably produces wrong or repeated suggestions.

In the routine that builds candidate plays, the scan over cardList groups matching values into list1 using count. When list1 reaches three cards of one value, nothing uses that triple as a three-plus-two, so it never lands in mCanOutCardList. When list1.Count is 3, I will walk cardList from the end and add cards whose GetCardValue differs from the triple's value until list1 holds five. I add it only if five are found, so a hand without two other cards gives no half-built play. I then step j back by two and reset list1, list2 and count so the scan goes on cleanly. How j advances still needs a look to rule out skips or double counts. The kickers come from the end of cardList, which is probably the lowest cards, depending on sort order.

Separately, the loop that resets roundcount to 1 runs on when it should exit. A break after it stops the enclosing loop once that block finishes. Tests should check that a triple plus two other cards yields one five-card candidate, that a triple with fewer than two other cards yields none, and that the second routine no longer returns repeated results.